When a unit view in the in-game HUD is reused, its overhead UI can come back wrong. After DisableUI has been called, the HP gauge stays hidden for good, even once the view is initialized for a new unit. The level display may also stay hidden. The HP bar can show the fill from the previous unit for a moment. The ones digit of the level stays shifted left after a unit whose level had no tens digit. A missing name view can also throw during the alpha update. Reused views should look exactly like fresh ones.

DisableUI sets m_hpGaugeForceHide, and its own comment says nothing shown clears that flag. ShowHpGauge then does nothing forever. The view is clearly pooled, because Initialize already resets m_isDead, m_isDamaged and m_isHpBarAnimating. Initialize is therefore the natural place to clear m_hpGaugeForceHide, call ShowHpGauge, and reactivate m_lvRoot if it exists. I'll also update the DisableUI summary to say the hide lasts until the next Initialize. I could instead add a separate re-enable method, but every caller would then have to remember it. Resetting inside Initialize matches how the other state flags are handled.

The level digits need the same kind of fix. When lvDec is 0, m_Lv001 is moved to (-13, 0, 0), and no branch ever puts it back. A later unit with a two-digit level then draws the ones digit in the wrong spot. I'll capture m_Lv001's localPosition in the initialization method where m_animator and m_rectTransform are fetched, guarding for a null m_Lv001, and restore it in an else branch. I'm not hard-coding the original coordinates because the prefab owns them. In the block that sets m_prevHpMax and activates m_hpBarImage, I'll also set the bar's fillAmount to currentHp / maxHp so a stale fill never shows. That division assumes maxHp is nonzero there, which I should confirm from the caller. The alpha copy should also check m_nameView, not only m_nameCanvasGroup.

Tests should cover these cases. Call DisableUI, then Initialize, and assert the gauge and level root are visible. Set level 5, then level 15, and check that m_Lv001 returns to its default position. Reinitialize with a different HP and check that the fill matches right away. Run with a null m_nameView and expect no exception.